The in-game HUD sits at a fixed spot on the gameplay object, 3 m from the origin. When the player moves far away, such as 240 m out, warnings like "Turn back!" can't be seen. The HUD should follow the player's view so its messages are always readable in front of the eyes.

Today HudManager looks for an existing "HUD" child under gameplay. If there is none, it builds one with Child(gameplay, "HUD", 0f, 0f, 3f). That puts the canvas at a fixed world spot, so it only reads correctly from near the start. I want the HUD to ride with the view, so I'll parent it to Camera.main's GameObject, which the rig carries, at the same 3 m offset. The lookup has to move to Camera.main.transform as well; otherwise AddMissions and AddHud would each make a separate HUD. I'm leaving the gameplay parameter in place because callers still pass it.

One edge case is that Camera.main has to exist before AddMissions first calls this, which I should confirm. The bad-framerate panel has the same problem under camStart, so I'll move it under the camera too. Its test path then becomes CameraRoot/BadFrameratePanel. Tests should check that "Turn back!" is actually visible at 240 m, and that the slow-framerate message is visible, not just that the panel is active.